Several scene builders set up a photo session's locator animator, flash animator, animation state names and gallery name with the same eight copied lines. Only the gallery name differs between them. I want one shared setup so the copies cannot drift apart and a fix only needs making once.

Right now each photo-session builder, in this file and in the dress-up and baby-shop builders, does the same things to its PhotoSessionManager. It adds an Animator to the screenShotLocator's GameObject and sets its "In" and "Out" state names. It makes a "Flash" Animator under p.transform, records that Animator's GameObject, and sets "FlashIn" and "FlashOut". It then sets galleryScreenShotName. Here the gallery name is the builder's name parameter, and elsewhere it is a literal such as "DressUp" or "BabyShop". I'll pull all of this into one static helper that takes the manager and the gallery name. I'm keeping the oddly spelled flashAnimtation fields as they are, because renaming them would affect other code and serialized data.

The helper needs screenShotLocator to exist already. So each builder must call it after the locator is made. In this file the call also has to come before the locator is deactivated, which matches the current order. The dress-up builder deactivates the locator before adding its Animator, and I'll keep that order too. A test should check that each scene still ends up with the same animators, state names and gallery name.